In the depot scene's standoff (the gunman walks in from the left and stops short of the tram), the player cannot respond during the first two waiting phases. Firing or stepping east away from the gunman does nothing, and each phase simply runs until its timer expires. The player should be able to act inside those windows. Firing should count as the gun response, and pushing right should count as backing off, so the scene continues with the player moving on. Without this, the choices the scene offers are silently ignored and the standoff feels unresponsive.

Each phase of the standoff coroutine loops while escaped[i], gun[i] and elapsed[i] are all false. In the first loop, the only state that changes is releasedMovement, which latches once the X axis drops below 0.5f, elapsedTime, and elapsed[0], which turns true after 3.5 seconds. The second loop does even less: it only advances elapsedTime and sets elapsed[1] after 2 seconds. Nothing in either loop ever sets gun or escaped. The branches that follow each loop and react to those flags therefore can't be reached from player input, and the timeout path always wins.

In both loops I plan to read the input each frame. If the fire button is held, or the raw FIRE_GUN axis is above zero (a trigger-style control), I set gun[i]. Otherwise, if the X axis is at or above 0.5f, I set escaped[i]. Gun is checked first, so it wins when both happen in the same frame. Both checks are gated on releasedMovement. That prevents input still held from before the window, such as the walk that brought the player into the standoff or a press that ended the previous phase, from firing the choice immediately. The first loop already latches releasedMovement from the axis. For the second loop I latch it when the fire button is not pressed, because a shot is the most likely leftover input there. The timer still runs after the checks, so a frame can end with both an input flag and elapsed set. How the code after each loop orders those flags still needs a look.

A test should load the depot and place the player at x 14.2, just past where the standoff starts. It should then step frames until the gunman is talking, hold Horizontal at 1 for a while and release it. The assertion is that the player ends up east of 14.4, which shows that stepping away is picked up and the script carries the player on.